The private delete helpers for an order (special info, module details, order detail and its tags, header, status, credit info) each build their statement in a local called `text`. That name says nothing about what the value holds. It also reads like message or display text, so a reader has to look twice to see that it is the SQL passed to `DataServices.ExecuteNonQuery`. I want these helpers to use a clear, consistent name for the statement so the data layer is easier to read and review. The statements, parameters and returned row counts must not change.

Each of the eight helpers follows the same pattern. `DeleteSpecialInfo`, `DeleteM3_ModuleDetail`, `DeleteCEL_ModuleDetail`, `DeleteOrderDetail`, `DeleteOrderDetailTag`, `DeleteOrderHeader`, `DeleteOrderStatus` and `DeleteCreditInfo` pick between a hard `Delete From` and a soft `Update ... Set IsDeleted = 1` depending on `isActualDeleted`. Most of the soft updates also stamp `LastModifiedDate` through `string.Format` with `DateTime.Now`. The header update also sets `IsDirty = 1`, and the tag update sets only `IsDeleted`. Each helper builds one OleDb parameter, wraps it in a list and hands everything to `DataServices.ExecuteNonQuery`, returning the affected row count. The chosen statement lives in a local named `text`.

The problem is only naming. `text` is generic, and in a data-access file it is easy to misread as a user-facing string or a command text property. Since every one of these locals holds a SQL statement, I'll call it `sql`. That says exactly what it is and still reads naturally at the `ExecuteNonQuery(sql, parameters, orderConnection)` call site.

I considered two other options. The call site suggests `commandText`, mirroring the ADO.NET property, but that is longer and adds nothing inside a method this small. I also considered pulling the repeated delete-or-soft-delete logic into one shared helper that takes the table name and key column. The helpers differ in small but real ways, though. The tag table keys on `OrderGUID` rather than `JobID` and stamps no date, and the header sets `IsDirty`. Folding those differences into a shared helper changes the structure, and I don't want that in a readability change. A plain local rename in all eight places keeps each method exactly as it behaves today.

The edge cases come down to making sure nothing but the identifier moves. Both branches of every conditional stay character-for-character the same, including the `@JobID` and `@OrderGUID` placeholders and the formatted `LastModifiedDate`. `DeleteOrderDetail` is the one spot with extra logic. It adds `DeleteOrderDetailTag(GetOrderGuid(jobId), ...)` to its own execute result, and its comment explains why the tag count rolls into the OrderDetail total. I'll rename only the argument there and leave the call order and the sum alone. Because these are locals, nothing outside each method can refer to them, and the methods are private or static with unchanged signatures.

Nothing else needs to change. The parameter variables keep their current mixed names (`jobIdParameter` in most helpers, `param` in `DeleteM3_ModuleDetail`). Renaming those too would be reasonable, but I'll keep this focused on the statement locals. It is still worth a quick search through the rest of the class for other `text` locals feeding `ExecuteNonQuery`, so the naming ends up consistent, but I'll only touch ones that are plainly the same pattern.

A test should pin down that behaviour is identical for both values of `isActualDeleted`. For a job with rows in every table, hard deletion should remove them, and the per-table counts should match today's. That includes the OrderDetail count, which includes the tag rows. Soft deletion should leave the rows with `IsDeleted = 1`, with `LastModifiedDate` set everywhere except OrderDetailTag and `IsDirty` set on OrderHeader. If such tests already exist, passing them unchanged is the real check, since the compiler already catches any missed rename.